The mouse wheel handlers hard-code 120 as the wheel delta for one notch. This happens in several places: the Blackbox scroll bars and the Ctrl/Alt/Ctrl+Shift zoom and channel handlers. The wheel-step size should come from the platform's own definition, so the code is self-explanatory and consistent across views.

Right now VScroll and HScroll turn a wheel delta into notches with delta / 120. They scale that by -100 for vertical and 100 for horizontal, then clamp the result to the scroll bar's Minimum and Maximum. The modifier-key handlers in the other views do the same division by 120 before calling ScrollAnalogRange, ScrollPointRange and ScrollAnalogChannel. The 120 is an unexplained literal repeated across files. WPF already exposes it as Mouse.MouseWheelDeltaForOneLine, so I reference that constant everywhere instead of adding a local one. That keeps all views on the same source of truth.

Behaviour should not change. MouseWheelDeltaForOneLine is an int equal to 120, so the division stays integer division. A partial delta, such as one from a high-resolution wheel or touchpad below one notch, still truncates to zero. Fixing that truncation would be a separate decision, and this change leaves it alone. A test should pin down that a delta of ±120 still moves the scroll value by ±100, and that the result stays clamped at both bounds.